When I switch to revising the reference CAESAR II model, the 3D model is thrown away and the reference model takes its place. I want the reference model revised and saved (upgraded) while the 3D model remains as its reference, so both stay available during the revision.

Right now mnuChangeToRevisionModel_Click sets SGenRunMode to Revise_CII. It then copies sGen_CII into sGen_3D, sets sGen_CII to null, points Grid_SGen.sGen at the former reference and always rebuilds the plot window through ResetfrmSGenPlot. That swap is the problem: the 3D model is discarded and the reference slot becomes empty. Anything comparing against the reference afterwards has nothing to work with. The run mode alone should carry the meaning "revise the CII model".

So I'll keep both objects where they are and only set the mode. I'll recreate the plot only if frmSGenPlot is null, then show it and enable cmdSave. Other code probably assumed sGen_3D is the model being edited. The save path, the grid and the plot still need a look, to confirm they choose sGen_CII when SGenRunMode is Revise_CII; other files probably change for this. A test should check that after the switch sGen_3D and sGen_CII both keep their own objects. It should also check that saving in this mode writes out the reference model.